The ball-distance ranking and the routine that stops all balls always assume exactly eight balls. When a round is played with a different number of balls, the scoring can read wrong values or run past the balls that exist, and stopping the balls can fail. Both should follow the game's actual ball count, so that any supported number of balls is scored and stopped correctly.

Right now the code copies each ball's distance to HedefObje from Mesafe into dizi. It sorts dizi with a nested selection-style swap and then matches sorted entries back to Mesafe to award the first three places. Each of those loops is hard-coded to 8, or to 7 for the outer sort loop. ToplariDurdur also zeroes velocity on Top[0] through Top[7]. With fewer balls, these loops touch entries that belong to no ball in play. With more balls, the extra ones are never ranked or stopped. The class already tracks the ball count as TopMiktar, so the fix is to bound every one of these loops by it: the copy loop, the sort bounds (TopMiktar - 1 for the outer loop, TopMiktar for the inner), both matching loops, and the stop loop.

I'm leaving the explicit Mesafe[0..7] assignments alone. They still index Top up to 7, so that block still needs a look if fewer than eight balls can really exist. The i < 3 podium check also assumes at least three balls. Tests should cover a TopMiktar below eight: the ranking should give the correct top three, and stopping should not run past the balls that exist.